The RandomAI class is hard to read because two of its names say nothing. The field `a` holds the index of the slime assigned to guard a point, and the helper `get1` builds the list of board points that slimes are sent toward. Anyone reading or changing the attack and defence logic has to trace each use to work out what these mean. Give them names that describe their roles so the targeting code reads plainly. How the AI plays must not change in any way.

In RandomAI, `a` is an int field, starting at 0, that holds the index returned by `getClosest(convertTeam(new Point(24, 6)))`. That slime is set to `MySlime.defence` and sent to that point. Once it arrives it is retargeted to a random point on column 10. When it dies, `setAttack` is reset so another slime gets chosen. Both attack loops skip index `a` so the defender keeps its orders. `get1(int[,] board)` returns a `List<Point>` built from the board, and a random element of it becomes the target for attacking slimes from index 3 onward, or for every slime in the other branch. Neither name tells a reader any of this.

I'll rename `a` to `defender`, since its only job is to record which slime is defending. I'll rename `get1` to `getTargetTiles`, since callers only use its result as a pool of move targets. I considered making the field a reference to the slime object rather than an index. I'm not doing that because the loops compare `i == a` against slime indices and index `slimes[a]` directly, so an index fits that use and this stays a pure rename. Every use has to move together: the assignment, the `setMode`, `setTarget`, `arrive` and `checkDie` calls, both `continue` guards, and both places that call `get1` twice in one expression. That doubled call stays as it is, so behaviour is untouched. Both members are private to the class, so nothing outside the file should need to change, though a quick search for `get1` is worth doing.

No behaviour changes, so the test is simply that the project compiles and the AI plays as before. If seeded runs exist, the chosen defender index and the sequence of targets for a fixed `r` seed should be identical before and after.